In the step that runs the DOS command stored in "filenameresize", the local variable holding the command's standard output is misspelled as "commanod". The other two result locals in the same step use "command". Because of the typo, the code is harder to read and search, and it looks like a mistake. The name should match its siblings, and behaviour should stay exactly as it is.

The block builds three Variant locals from _Variables["commandoutput3"], "commanderroroutput3" and "commandexitcode3". It passes them by ref to SystemActions.RunDOSCommand along with the command and an empty working directory, then writes them back into _Variables. The output local is named _commanodOutput_107, while its neighbours are _commandErrorOutput_108 and _commandExitCode_109. It is a plain spelling slip. It has no effect at runtime because the name is local to this inner block, but it breaks the consistent naming and makes grepping for "_commandOutput" miss this site.

I am renaming the local everywhere it occurs in this block: the declaration, the ref argument, and the write-back to _Variables["commandoutput3"]. A partial rename would not compile, so the compiler catches any occurrence I miss. Nothing outside the braces can refer to the name. I will not touch the _Variables keys, the numbering suffixes, or the catch handling. Other generated blocks in the file may have the same misspelling and are probably worth a search. No behavioural test is needed beyond confirming that the file builds and that commandoutput3 still receives the command's output.